The download dialog, which offers a download and a way to dismiss it, stores its dismiss button in a field called buttonAdvanceOcrSetting. Its click handler carries the same name. That button has nothing to do with OCR settings. It carries DialogResult.Cancel, it is the form's CancelButton, and its handler only closes the window. The misleading name makes the dialog harder to read and maintain, and it invites mistakes when someone wires up real OCR-settings behaviour. The button and its handler should be named for what they do. Behaviour, layout and text must not change.

Today the dialog builds two buttons inside groupBoxButtons. The first is buttonDownload, whose handler starts a process from a looked-up string. The second is buttonAdvanceOcrSetting. That second button is AutoSize, bold at 10pt, at (297, 19) with size 96×37 and TabIndex 1. It has DialogResult.Cancel, and the form's CancelButton points at it. Its handler, buttonAdvanceOcrSetting_Click, just calls Close(). The existing comment already explains that Close() matters only when the form is shown modelessly, because DialogResult.Cancel ends a modal ShowDialog by itself. So in practice this is the dialog's cancel button, and only its identifier says otherwise.

The cause is just a poor name. It does not describe the role, and it suggests an OCR-settings feature that does not exist here. The fix I want is a pure rename. I'll rename the field to buttonCancel and the handler to buttonCancel_Click, and update every place that uses them. Those places are the field declaration, the construction in InitializeComponent, the Controls.Add into groupBoxButtons, the block of property assignments, the Click subscription and the CancelButton assignment. I won't touch anything that shapes behaviour or appearance. That means the font, location, size, tab order, DialogResult and CancelButton wiring all stay as they are, and I won't move or re-parent the button. The same cleanup is happening in neighbouring forms, such as privBtOk becoming btnOK and pdfR becoming pdfReader, so this keeps the naming consistent.

One detail needs care. The control's Name property and its Text both come from StringLookup.Lookup.PbscgXbwDO, with offsets 218 and 240. I'm leaving both calls exactly as they are. So the runtime Name string and the caption stay the same, and anything that finds controls by Name keeps working. The only names that change are the C# identifiers, which is what I want. I could also try to make the runtime Name match the new field name, but that would mean changing or bypassing the lookup table. That is a separate and riskier change than this one needs.

Outside this block, I still need to check the rest of the project for references to buttonAdvanceOcrSetting or buttonAdvanceOcrSetting_Click. Candidates are other partial-class files, resource or designer files, and any code that subscribes to the handler by name. A missed reference would fail to compile, so the build itself will catch most problems. Any reference through reflection or string names would not be caught, though. The event subscription is done in code with new EventHandler(buttonCancel_Click), so there is no separate designer mapping to update here.

A test should confirm that behaviour is unchanged. Opening the dialog with ShowDialog and clicking the cancel button should return DialogResult.Cancel and close it. Pressing Escape should do the same, because of CancelButton. Showing the dialog modelessly and clicking the button should still close the window through the handler. It would also help to assert that the button is still inside groupBoxButtons, with the same text and TabIndex. That shows the rename did not disturb layout or tab order.